When a data-bound control pages through results from this data source, the select only honours the starting row. Every row after it comes back, however many rows the page asks for. A page should return at most the requested number of rows, so paged grids show the right count.

Today the select path, after any sort is applied to ParentSource.BaseQuery, copies rows into an ArrayList only when arguments.StartRowIndex is greater than zero. It then loops from that index to BaseQuery.Count. MaximumRows is ignored entirely. As a result, the first page (start index 0) probably skips that branch and returns the whole query, and later pages return everything from the offset to the end.

I will widen the entry condition so the copy branch also runs when MaximumRows is positive. I will also bound the loop by StartRowIndex plus MaximumRows, keeping Count as the outer limit. A MaximumRows of zero or less means no limit, so the old behaviour for non-paged callers with a zero start index stays the same. Tests should check four cases: the first page returns exactly MaximumRows items; a middle page returns the right slice; a final partial page stops at Count; and MaximumRows of zero with a positive start still returns the tail.